The Word 97 reading and writing code is hard to follow because several heavily used members have names that say nothing about what they hold. These are the paragraph currently being built, the table of note and comment positions, and the table of text box records. It is especially bad where paragraph formatting is applied and where comments, notes and text boxes are attached to that paragraph. I want these members to have descriptive names everywhere they are used, in both the reader and the writer. This must be a pure rename: documents must load and save exactly as they do today.

When a paragraph is finished in the deserializer and `state.c_EBX` is not `ReaderElementType.F`, the code applies four things to `c_R9W`: the list format, the paragraph-break character format through `c_MBX`, the paragraph format, and the paragraph style. The comment, footnote/endnote and text-box handlers all add their objects to `c_R9W.Items`, and the note handler also reapplies paragraph format to it. So `c_R9W` is the paragraph currently being assembled. Its name hides that, and readers have to trace every use to find out.

Two more members on `c_VGX` have the same problem. `c_QMX` holds positions and auto-numbering flags. The endnote state reads `c_WLC - 1` from it as the note count, the writer records footnote positions into it, and `IsAutoNumbered` is queried on it. `c_YMX` holds the text box tables. The body and header text box states read the counts of `c_ZMX` and `c_ELX` from it, `c_CLX` resolves a shape id per story type and index, and the writer registers shapes through `c_VC7` and `c_WC7`. I will name these `CurrentParagraph`, `Comments` and `TextBoxes`. While I am in the shared reader support code, I will also rename the section and style-definition members it uses, to `CurrentSection` and `Styles`.

I am renaming the members themselves rather than adding readable properties that forward to the old fields. Forwarding would leave two names for the same state, and the opaque one would keep spreading through new code. A rename makes the compiler find every caller. That matters here because these members are used by the reader and writer story classes, by the Silverlight range calculations, and by the watermark and shape insertion code. If any call site is missed, the build fails, so nothing can silently keep using an old name.

Nothing about behaviour should move. The null guards before reading `c_ZMX.Count` and `c_ELX.Count` stay as they are. The endnote count stays `c_WLC - 1`. The check in `EndnoteStoryReader` still compares `c_WLC` against `c_S04 + 1`. A shape id of 0 still means no text box is created. The Silverlight offsets still come from `c_AT7` and `GetTextBoxPosition`, multiplied by the item size or mapped through `GetFileOffset`. I am only touching the member name on the left of each access. The inner members such as `c_WLC`, `c_ZMX`, `c_ELX`, `c_CLX`, `c_SS7`, `c_ZS7` and `c_VC7` keep their names for now; they can be renamed separately.

Before this is done, I need to update every other reference that the compiler flags. Those include `DocFileWriter`, `TextBoxStoryWriter`, `HeaderTextBoxStoryWriter`, `EndnoteStoryWriter`, `EndnoteStoryReader`, the reader support class that rebuilds section properties and copies style definitions, and the shape/watermark writer. The style copier clears the style array after copying it, and that line must use the new name too. I should also search for reflection or string-based access to these member names, which the compiler would not catch. I doubt there is any, but it still needs a look.

A test should round-trip documents that use every renamed path. That means comments, auto-numbered and custom-marked footnotes and endnotes, text boxes in the body and in headers, and a watermark. It should also include paragraphs with list formatting and styles, and more than one section. The test should assert that the paragraph items, formats and note numbering read back identically, and that the bytes written match what the current code produces.